The Facebook photo source no longer builds against the reworked switcher base class. The base now exposes the per-source operations (initialising, listing photos, preparing a photo, reporting size and author, downloading the full-size picture, thumbnail and quarter-screen images) publicly so they can be called from outside the class hierarchy. The photo-set mode enum has also been renamed. The Facebook source, like the 500px one, needs to compile against the new base and enum again and keep behaving exactly as before, including picking random photos from the user's own albums when a set asks for random mode.

Today every source operation in this Facebook class is a protected override: Initialise, GetPhotos, PreparePhoto, GetPhotoSize, GetPhotoAuthor, DownloadFullSizePicture, DownloadThumbnailToStream and DownloadQuarterScreenToStream. C# does not let an override change the accessibility it inherits. Once the abstract members in the base become public, each of these declarations is a compile error until it is made public too. The 500px source hits the same problem and gets the same fix, so the two stay consistent.

I could keep the members protected and add public forwarding methods on the base instead. That would leave this file untouched, but it doubles the surface of the base class for no benefit. The point of the rework is that callers invoke these operations directly, so widening the overrides is the honest fix. The method bodies stay as they are. Only the modifier changes, so nothing about how photos are fetched, shuffled or skipped moves.

The other break is in GetPhotos. The case for FacebookSource.Mine compares photo_set.Mode against FacebookSetMode.RandomAlbum, and the enum is now FacebookMode with the value Random. I need to check that Random really carries the old RandomAlbum meaning, because this branch calls GetRandomPhotos with the access token's user id. I also need to check how existing saved settings map onto the renamed type. If stored modes deserialize to a different value, users' sets could silently fall through to the non-random path. The other source cases in that switch don't mention the enum, so they need no edit. This file also probably depends on the Hashtable/ArrayList-returning JSON decoding that the Facebook client used. That decoding is now provided as a wrapper over SimpleJson elsewhere, so I'll confirm the parsing paths still get those types.

Tests should call the now-public members from outside the class. GetPhotoSize should return -1 by -1 for any photo. GetPhotoAuthor should return the photo's OwnerName. A Mine set in Random mode should go through GetRandomPhotos, while other modes should not. Skipped pictures should still surface as FacebookException from the thumbnail download, as the comment there describes.